When the link or certificate rights check for an equipment mark's origin factory fails, the error message is not set to fit the cause. Users should be told whether the centralized list refused the edit or the record belongs to another office, so they know where to turn.

Today the link check (EquipmentMarkOriginFactoryValidateRightItem) and the certificate check run their own office check first. The link check then delegates to CentralizationDictionaryValidateRightItem for the parent factory, and the certificate check delegates to equipmentMarkOriginFactory for its parent EquipmentMarkOriginFactory. When the result comes back false, nothing chooses a message from the cause. So GetErrorMessage probably returns a default or stale text instead of the one that fits. The fix is to call SetErrorMesage with _iGetOption.GetOptionBoolean(_optionType_Id) whenever the result is false. I do this in both validators, just before returning, so the message follows the centralization option rather than whichever branch failed. Threading messages back from the inner item would couple the classes more tightly for little gain.

The test should reuse one check instance across two refusals. First, with centralization off, an inspector from another office gets OtherOfficeMessage. Then, after SetCentralized, the same instance gets CentralizedMessage. That pins that the message is recomputed per failure and not left from the earlier call.